After map files are copied into the flight plan folder, the list of map source files picks up shapefile index files (.shx) instead of the shapefiles (.shp) themselves. The .shp files should be collected alongside .tif files so requested shapefile maps are actually used as sources.

Right now, after `CopyMapFiles(maps)` runs and `MapSourceFiles` is cleared, the loop over the files in `FlightPlanFolder` keeps files with extension ".tif" or ".shx". A file is kept when its base name matches one of the requested maps and it is not already in the list. So a requested "roads.shp" ends up registering "roads.shx", the index sidecar, and not the geometry file that is really the map source. The fix is to match ".shp" instead of ".shx". Filtering on extension stays the simplest way, and the base-name match and the `Contains` guard can stay as they are. The comment above the loop describes the old behaviour and needs to be brought in line.

One edge case: `GetExtension` is compared case-sensitively, so ".SHP" or ".TIF" still won't match. That was already true before this change, and I'm leaving it out of scope. Whatever consumes `MapSourceFiles` probably expects .shp paths, but that still needs a look. A test should put roads.shp, roads.shx and roads.dbf in the folder, request "roads.shp", and check that only the .shp path is listed.